The presentation parsers, including the one that reads a scale element with its horizontal and vertical ratios, are built on a reader wrapper and namespace constants that the Presentation code shares with other parts of the library. Presentation parsing should instead run on its own internal reader, with the PresentationML and DrawingML namespaces named plainly and separately. That makes each element check read clearly as p or a. The parsing behaviour of scale, reading its two ratios and stopping at its end or at once when empty, must stay as it is.

Today the Scale constructor and its Parse method take an OpenXmlReader and reach the underlying XML reader through its Reader property. Parse loops over nodes and builds HorizontalRatio from a "byx" child and VerticalRatio from a "bxv" child, both matched against Namespace.a. It breaks on a "scale" node in Util.Namespace when that node is an end element or an empty element, and otherwise calls Read. The shared Util.Namespace hides which namespace is meant, and the lowercase Namespace.a sits beside it with a different naming style.

I am moving Scale to InternalXmlReader and its XmlReader property, using Namespace.A for the ratio children and Namespace.P for the scale end test. This keeps the structure the same across all the presentation parsers that change with it, such as ShapeTarget, SetTimeNodeBehavior and SequenceTimeNode. I am not adding a second, Scale-specific path. Every constructor that receives the reader, HorizontalRatio and VerticalRatio among them, has to accept the new type too, or this file will not compile. Some files also drop their using of the Odf namespace, so anything they still take from it, such as OdfName in SequenceTimeNode, needs a look. The child element names "byx" and "bxv" are unclear to me, and I leave them unchanged in this pass.

The loop order matters. The end test runs after the child checks, so a constructor that consumes a child has already moved the reader. The empty-element case has to stop on the first pass. A test should parse a p:scale that holds both a-namespace children and check that both ratios are set. It should also check that an empty scale returns at once, and that a repeated child overwrites the earlier one.